The analysis result and the firmware representation match use names that are unclear or inconsistent. The optional analysis-result members are camelCase while the other members are not. A match's "Binary" does not say it is the reference binary that the input was compared against. Callers should see consistent, descriptive names.

Right now the analysis path builds `AnalysisResult` from many positional arguments, then passes the last two by name as `representationMatches:` and `sourceKnowledge:`. `FindRepresentationMatchesAsync` builds each `FirmwareRepresentationMatch` with `Binary: x.Binary`. The record declarations themselves are being renamed elsewhere to `RepresentationMatches`, `SourceKnowledge` and `ReferenceBinary`, so these call sites have to follow or they stop compiling. I keep named arguments at these call sites and do not switch to positional ones. The constructor is long, and the names are what make it clear which optional slot gets which value. The intermediate `x.Binary` on the grouped values is internal, so it keeps its name. Only the record parameter changes.

Anything else that reads `.Binary` on a representation match, or uses the old optional parameter names, needs a look. That probably includes UI bindings, tests, and any serialized output whose field names could shift. A test should confirm two things. When an analysis finds a representation match, `ReferenceBinary` holds the matched library binary, alongside the original, the coverage and matched bytes, and possible confidence. The result also carries `RepresentationMatches` and `SourceKnowledge` filled from the analysis.